The circular pattern dialog cannot yet be driven from the example host or exercised in the dialog test suite the way the rectangular pattern dialog can. Its instance count, distribution choice, centre-point pick and OK action should reach the native manager, and a test should prove it.

The dialog tests use DialogRun.Check. It looks up a dialog by name, applies a list of property settings and command invocations, runs assertions on the view model, and then checks which native handlers were hit. The example host's table already maps SolidsRectangularPatternManager and other managers to view model factories, but it has no entry for SolidsCircularPatternManager. That view model also has no constructor that takes the native ISolidsCircularPatternManager pointer, so nothing wires its commands to the native OnXxx methods. I am giving it a constructor that creates its own DelegateCommands and editable properties, and that binds the instance and entity collections. I also need matching constructors on SolidCommandViewModel and ManagedViewModelBase, and a host table entry.

The test should set Instances to 6, send SetDistributionCommand with 2, and then fire SetCenterPointCommand and OKNewCommand. It should assert that Instances.Value is 6 and Distribution is 2, and that OnSetCenterPointCommand and OnOKCommand reached the host. OKNewCommand forwards to OnOKCommand, not to a separate handler, and the test should pin that down.